The camera view names are inconsistent: the airplane's mouse-drag roll checks a cockpit view, while the guns check a separate first-person view type. The forward-facing view should have one name that every system shares. Then drag-to-roll and camera-aimed shooting both react to the same camera mode, and no script quietly falls out of sync.

Right now MoveAirplane reads the horizontal mouse delta and starts a roll only when the bank angle allows it: above 270 for a right roll, below 90 for a left roll. The drag also has to exceed dragDistance as a percent of screen width. The direction flips with the view. A positive delta rolls right in CamView.cockpit and left in CamView.rear. GunManager instead checks a nested CameraCustom.CameraView.firstPerson, so the two scripts test different names for what is probably the same forward view. The camera view type is being unified so the forward-looking view is CamView.front. That means the roll check has to compare against CamView.front instead of cockpit.

I'm only swapping the enum member. The inversion logic, the 270/90 thresholds and the dragDistance check stay as they are. A test should drag right in front view and expect a right roll. It should drag left in rear view and also expect a right roll, with the bank gates still respected. Any other references to cockpit or the old nested type probably need a sweep too.